The Deploy Center admin API client is one large class that holds the calls for every area of the REST API. That makes it hard to find and change one area's calls. Each area's calls should be kept apart so they can be read and edited on their own. Callers and behaviour should stay as they are.

Today DeployCenterAdminApiClient is a single sealed class. It holds the shared pieces, the Root prefix "api/deploycenter/" and the web-default JsonSerializerOptions, and, probably, every area's endpoint methods as well. Its contract, as its summary states, is that it never throws to a page model: a failed call becomes a failed result whose Error carries the raw response body, or the exception message when no response came. I plan to make the class sealed partial. The shared core stays in this part, and each area's methods move into their own part named in the pattern DeployCenterAdminApiClient.Area.cs. I will also update the summary to describe that layout.

I prefer partial classes to separate per-area client classes. With partials the type name, its construction and its registration stay the same, so page models need no changes. The areas also keep using the private Root, Json and the shared helpers with no widened access. The other parts need moving, and I still need to check that every part uses the same namespace, is declared partial, and that no method is left behind or duplicated. No behaviour should change. The existing tests, or a quick check that a failed call still returns the raw body in Error, should be enough.